Across the dialogs and tabs, code that branches on an entry's kind compares the result of ObjectType.GetObjectType against bare integers such as 6, 10 and 11. A reader cannot tell which kind is meant without looking it up, and a wrong digit would go unnoticed. We want every such check to use readable, named object kinds (Company, Contact, Group and so on) instead of the raw codes. Behaviour must not change: each check must select exactly the same entries it selects today. Only readability and maintainability should improve.

In this tab, four checks depend on bare type codes. When building the contact display, the parent's name is shown only if GetObjectType of the parent key equals 10, which is a company. The read-access and full-access dropdowns are disabled and set to MULTI when the selected value's type is 6 (a group) and the current user is not a member of it. After saving UDFs, the parent's UDFs are also saved when the current entry's type is 11, a contact. The nearby comments say "Contact must have parent" and "parent is organization individual". That agrees with 10 meaning company and 11 meaning contact, but nothing in the code itself says so.

My fix is to compare against the named members on ObjectType: Company, Group and Contact. They live on the same class that GetObjectType is called on, so every call site reads the same way. A local enum or per-file constants would work, but they would scatter the mapping again. Also, the switch statement elsewhere uses these names as case labels, so the members must be compile-time constants of the same type GetObjectType returns. Each name must carry exactly the old value: Company 10, Group 6, Contact 11. Otherwise a check would silently move to a different kind of entry.

The same replacement goes into the sibling dialogs: the hotlist, the tabbed dialog base, the case tab, the action plan library, the notes tab, the activity dialog and the calendar. Files that spell out the full namespace keep that style. A test should confirm that each named member equals its former literal. It should also confirm that a contact key still triggers the parent UDF save and that a group the user does not belong to still disables the access dropdowns.